The managed wrappers call native entry points through names like `nqu` and `hxi`, which say nothing about what they do. Reading, reviewing or debugging these calls means guessing what native routine each one reaches. The calls should carry names that state their purpose.

In this file, `PurgeFitData` on the NURBS 2d curve forwards to `Module1.nqu`. The 2d curve collection enumerator reads its current slot through `Module1.hxi`, with the collection's native object and the index cast to `uint`. Neither name tells a reader what happens. The fix is to give the `Module1` declarations names that describe what they do, `OdGeNurbCurve2d_purgeFitData` and `OdGeCurve2dCollection_at`, and to update the call sites. I rename rather than add wrappers or comments because a second layer of indirection would keep the unclear symbols around. Behaviour must not change. The enumerator still checks `m_i` against `m_col.Count` before the call, still reads the slot at native pointer width, and still copies the address rather than the curve.

The rename has to reach every caller of the old names. The 3d collection enumerator, `OdGePlane.Set`, the Bentley native-value helpers, and the point-cloud and find/replace add-ins change in the same pass, and I still need to check that no other caller of the old names remains. The build is the main test. Beyond that, a test should show that enumerating a curve collection returns the same native pointers as before, and that `PurgeFitData` returns the same result.